The eat-view tests tap blindly, so a tap that lands outside the treat or makes no bite sound goes unnoticed. The eat-again button can also be clicked while it is still growing in. Taps should be checked as real bites, and eat-again should be clicked only at full size.

In this test file, the Eat helper loops over a grid of x and y points and calls plain Tap on each one until eat.isFinished. Nothing checks that a point falls inside the eat view's BoxCollider2D or that a Sounds/BITE sound plays, so a misplaced grid passes quietly as long as something eventually finishes the meal. The replay test waits until both btnEatAgain and btnNextOnEat are shown and then clicks btnEatAgain. The TapToEat prompt is changing so that it first grows to Vector3.one and only then pulses, which means "shown" is no longer the same as "ready".

I'm using the shared Bite and EatAgain helpers. Bite asserts that the point lies inside the collider and that exactly one more bite sound is heard. EatAgain waits until btnEatAgain reaches a localScale.x of at least 1 and then clicks it. The wait condition keeps only btnNextOnEat. The other recipe tests need the same swap.